At startup the baud selector in the toolbar does not show the saved baud rate, and the saved value can be lost before the form even appears. The bundled DejaVu font also fails to load outside Windows. Saved settings should be shown faithfully, and the terminal should start on every platform.

The constructor sets the toolBaud combo's DataSource, DisplayMember and ValueMember, then assigns SelectedValue from Settings.Default.Baud. The inner ComboBox of a ToolStripComboBox probably has no BindingContext yet at this point. Until it gets one, the list binding does not take effect, so SelectedValue has nothing to match against. I give it the form's BindingContext so the binding applies at once. Binding the source probably also selects the first baud entry and raises a change event, and the handler likely writes that value back into Settings.Default.Baud. To avoid that, I read the saved baud into a local before binding and assign that value afterwards. I prefer this over unhooking the handler, because the handler's wiring is left alone.

LoadResourceFont passes a path with a backslash to AddFontFile. That path only resolves on Windows. A forward slash works on both Windows and Unix-like systems. A test should set Baud to 19200 before startup, then check that the combo shows "19200", that the setting is still 19200, and that the display font is DejaVu Sans Mono.